Reading a negative Int16 back out of the buffer handler fails. A value such as -2, stored as 0xFFFE, throws an OverflowException instead of returning -2. Any stored short above 32767 as unsigned crashes the read. Stored shorts should read back exactly as they were written.

In the generic getter, the Int16 branch assigns GetInt16(pos) straight into an int named result. As the existing comment says, GetInt16 does not sign-extend, so 0xFFFE arrives as 65534. The method then passes result to Convert.ChangeType for T. That conversion is checked, so 65534 into short overflows. My fix is to cast the GetInt16 result to short inside that branch. The bits are then read as a signed 16-bit value, and -2 widens into the int as -2. ChangeType then succeeds.

I considered changing GetInt16 itself to sign-extend, but it probably has other callers that rely on the unsigned reading, so I keep the fix local to this branch. The Int32 path stays the same. I also update the comment to state the new behaviour. A test should add -2 with Add<short> and assert that Get<short>(0, 0) returns -2.